ColmapLoader contains some noisy, non-idiomatic C#. LoadPoints spells its return type as System.ValueTuple, and CalculateSharpness casts integer texture dimensions to int for no reason. This is part of a wider cleanup. The code should read idiomatically and behave exactly as it does now.

LoadPoints currently declares its return as System.ValueTuple<List<PointData>, Bounds>, while its body already returns tuple literals such as (list, new Bounds()). The C# tuple syntax (List<PointData>, Bounds) compiles to the same ValueTuple type, so switching to it changes nothing for callers. Callers that deconstruct the result or read Item1 and Item2 keep working. I won't add element names here, because named elements would be a separate decision about the API. In CalculateSharpness, tex.width and tex.height are already ints, so the (int) casts on w and h do nothing. Integer division by 2 gives the same truncated result whether or not the cast is there.

No behavior changes, so no new test is needed. It's enough that the project still compiles and that any existing checks on point loading and sharpness still pass. The other cleanup in the project should also be checked so it stays behavior-preserving in the same way.